The sheep-shooting code in PlayerExtenser is hard to follow because of vague local names. The flag that triggers an automatic release after a held aim is called isLongLabel, which says nothing about a press lasting too long. The spawned bullet is held in a variable named obj. The two shooting routines repeat this pattern, so each reader has to work out the meaning twice. Please rename these locals so the code says what it does. Shooting, auto-release timing, bullet velocity and bullet counting must behave exactly as they do now.

Two routines in this class handle shooting, and both follow the same flow. They read the tick count masked with Int32.MaxValue. They compute a boolean that is true when more than 1000 ms have passed since lastTick while touchBegined is set. They fire when that boolean is true or when pointer 1 is released during a touch. If the drag delta's squared magnitude is under 0.5f they return false and do not shoot. Otherwise they create a "_other/SheepBullet" PlayObject, normalise the delta, scale it by power, add the hero's horizontal velocity, assign that to the bullet's rigidbody, and decrement SheepBulletCount. In the second routine the same boolean also decides whether to use the last tracked drag position instead of the release position.

None of this is broken. The problem is readability. isLongLabel is a poor name for a "held past 1000 ms" condition, and the existing comment has to explain that it fires while the pointer is still down. obj says nothing about what was spawned. I am renaming isLongLabel to isLongPress, which matches the comment's description, and obj to bullet, which matches the prefab name and the later velocity and counter lines. The same kind of cleanup is going into LevelGenerator and ComboManager, with names like lineScenes, isDay, index, bounds and coins, so this fits that cleanup.

I am only renaming and not also folding the two near-identical routines into one helper. The code does suggest that, since the two bodies differ mainly in formatting and in the extra long-press branch in the second one. But merging them would change structure, and possibly behaviour, in a change meant to be purely cosmetic. That is better done separately and with some care.

Because these are method locals, nothing outside the methods can refer to them, so no callers, serialized fields or inspector bindings are affected. I need to rename every use in each routine: the declaration, the if condition, the inner long-press check in the second routine, the null check on the spawned object, and the velocity assignment. Any use I miss will fail to compile rather than misbehave quietly, which makes the rename low-risk. The conditions, the 1000 ms threshold, the 0.5f cutoff and the TickCount masking all stay as they are.

A test for this should confirm that behaviour has not changed. Holding the aim past 1000 ms should fire automatically, using the last drag position in the second routine. Releasing early should fire using the release position. A delta with squared magnitude under 0.5f should return false without spawning a bullet or decrementing SheepBulletCount. On a successful shot, the bullet's velocity should be the normalised delta times power, with the player's x velocity added.